The layout helper that the lookup combo box editing control uses to paint itself is named as if it measured a table header cell with sort markers. Its fields, parameters and methods talk about frames, results, markers and tables, yet it works on a ComboBox and computes its border, text area, inner text area, drop-down button and optional split button. Anyone reading the owner-draw code has to translate every name back to what it means. Please give its members names that say what they are, without changing any size, position or colour it produces.

The class takes a ComboBox and a bool in its constructor. It reads the client bounds and derives a frame from them. It carves a content rectangle out of the frame that gives up one button width. It then derives a smaller result rectangle inside that, and places a marker rectangle of that width at the content's right edge. When the bool is true, it copies the marker into a secondary marker and moves and resizes the primary one. When the control is right to left, it mirrors the content, result, marker and secondary marker rectangles about the client width. It also paints a triangle arrow into the marker rectangle and picks fore, text and back colours from the control's enabled state. Every step is about a combo box, but the names talk about a table, a sort arrow, result bounds and markers.

That mismatch is the whole problem. The only outside reader in view is LookupComboBoxEditingControl. It calls GetResultBounds, stores the value in a local named dropDownBounds and fills the highlight inside it. That rectangle is actually the inner text area, not the drop-down button, so the names mislead in two places at once. I want the vocabulary of a combo box: borderBounds, textBounds, innerTextBounds, buttonBounds, splitButtonBounds and clientBounds for the fields. The parameters become comboBox and splitButton. The methods become GetInnerTextBounds, PaintDropDownButton, DrawDropDownArrow, GetForeColor, GetTextColor and GetBackColor. HasMarker becomes IsCollapsed, since it only asks whether a rectangle has zero width.

I keep this to names only. I could have restructured the constructor, dropped the ConstantProvider additions of zero, or renamed the class itself. But the class name is probably referenced from more places than I want to touch here, and any arithmetic change would risk moving pixels. Every expression keeps its operands and order; only identifiers change. The comment that mentions the button width variable gets updated so it still matches the code. Several other comments still speak of a sort marker, a secondary marker and a disabled table. They are worth a later wording pass, but they describe the same behaviour and do not mislead about what the code computes.

The edge cases are the ones already in the constructor. The split button copy is taken before buttonBounds is modified, so the rename must keep that statement ahead of the RectSetX and RectSetWidth calls on buttonBounds. In the right-to-left branch, all four rectangles must still be mirrored against clientBounds, not against borderBounds. With a rename this mechanical, swapping two similar names is the realistic mistake, so I check each mirrored line refers to itself on both sides.

Other code has to follow. In the editing control, the call becomes GetInnerTextBounds and the local becomes textBounds, which also makes the FromLTRB highlight read correctly. Any callers of PaintDropDown, HasMarker or the colour getters elsewhere in the project still need a look and must be updated to the new names. The same clean-up goes through the neighbouring classes. In ImageCell, opaque fields like dpo, dpp, dpk, dpl, dpm, dpn and an unreadable override become names like imageWidth, imageHeight, glyphWidth, contentStart, isSited, unsitedPadding and UpdateLayout. In CellGrid, Cells becomes Stops, the marker sizes become stopWidth and stopHeight, and ShiftCells becomes Resize. LookupComboBoxCell's cached type becomes editingControlType.

A test should pin down that behaviour is unchanged. For a combo box of fixed size, it should check that GetInnerTextBounds returns the same rectangle as before with splitButton false and true, and under both RightToLeft settings. A paint test of PaintDropDownButton, enabled and disabled, should produce the same arrow pixels. Beyond that, a clean build of the whole project is the main check that no caller was left on an old name.